The hand-written protobuf serializer for the engine.data types is hard to read and review. Its enum write and read paths use bare numeric casts such as (global::NeedTypes)3 instead of the member names. Nested-message readers use locals like mapData2 or num2 that say nothing about what they hold. Whoever checks the mapping against the enum definitions has to count members by hand. I want the code to spell out which enum member goes with each wire integer and to use local names that describe their role, with no change to the bytes written or read.

Today every enum serializer in this file, for MapData.ModeType, NeedTypes, RarityType, ElementType, MoneyType and SkillId, switches on the value using cast literals like (global::RarityType)2 and writes the matching integer with WriteInt32. The read side parses an int and assigns the same kind of cast back. Anything outside the known range goes to ThrowEnumException. For the nested messages, each reader starts a sub-item and calls ProtobufSerializer.Read with the current object, then ends the sub-item. The result lands in a local with a "2" suffix, and it replaces the current object only when it is not null. The MoneyType dictionary key reader uses a local called num2 for the raw key.

None of this is wrong, but none of it can be checked at a glance. Confirming that wire value 5 means DATA_REGISTRATION means opening the enum and counting. The "2" locals read like leftovers and hide that they hold the freshly read message. The companion serializer file already uses named members such as global::MoneyType.MONEY_TYPE_COINS in its Read methods. This file should read the same way.

I'll keep the code shape as it is: an explicit switch per enum, with the wire integer written as a literal next to each case. I considered collapsing everything to (int)value casts, or a generic helper. That would make the wire format depend silently on the enum's underlying values, and unknown values would no longer reach ThrowEnumException. Keeping one named case per integer documents the contract both ways. Renaming the "2" locals to readMapData, readUserData and so on, and num2 to rawKey, is purely cosmetic. The null check and the keep-the-previous-value behaviour stay as they are. In the other serializer file I'll rename the field local in the ArtikulType, BonusItemType and MoneyType Read methods to result, so both files use one name for the value being built.

The main risk is a name that doesn't match its number. Before I swap a cast for a name, I need to confirm in the enum definitions that, for example, NeedTypes.BLOCK_ARTIKUL really has the underlying value 7 and SkillId.SKILL_MON_INTERACTIVE_RADIUS is 2. Otherwise the switch would send a member down the wrong case and write the wrong integer. If any enum has two names sharing one value, the compiler will reject the duplicate case labels, which is a useful check. RarityType and ElementType both have a member called COMMON, but they are different types, so qualifying each with its enum keeps them apart.

Behaviour must stay exactly the same. Field headers stay as they are, and so does the choice of return or break after each write. In the MoneyType key writer, break is still needed because field 2 follows the key. The comments about EndSubItem pairing and negative varints still apply and stay in place.

A test should round-trip every member of each of these enums through the write and read paths. It should check the exact integer on the wire, so a mismatched name shows up as a changed byte and not just a failed round-trip. It should also confirm that an out-of-range integer still throws through ThrowEnumException. For one nested message type, it should check that reading into an existing object keeps the previous value when the read result is null, and takes the new one otherwise.